This form's designer code still uses the old XML mapping values from `Mibelix.Vvw.Misc.CtlMiscThings.Enums`. Examples are `Element_1_N` for element types, `NotDefined` for clipboard attributes and `Item` for identifier attributes. The enums are being reworked into one small vocabulary across all forms, so these old references no longer fit.

The form should build again. Every panel, tab page, text box and combo box on it should use the same plain "node, no clipboard attribute, no identifier attribute" setting that the other forms are moving to. Every control's XML tag should stay as it is, so the partnerkarte data keeps its shape.

Right now every data control on this form carries three XML settings in `InitializeComponent`. These controls are `cmbTelefonnummer`, `ctlTextBox1`, `ctlTextBox2`, `ctlTextBox3`, `cmbPinType`, `cmbPukType`, `cmbSimType`, `cmbFormat` and `txtBemerkung`. Each has `XmlElementType` set to `Element_1_N`, `XmlClipboardAttributeType` set to `NotDefined` and `XmlIdentifierAttributeType` set to `Item`. The containers `pnlFill` and `tpBemerkung` set only `XmlElementType`, also to `Element_1_N`. Every one of these assignments goes through the fully qualified `Mibelix.Vvw.Misc.CtlMiscThings.Enums` types.

The trouble is that the forms disagree on what these enums mean. Other forms write `Field`, `Value` and `Name`. Some write lowercase `none`, some write `None`, and some write `Element`. The enums are being reduced to a consistent pair, a node element type and a "none" attribute value. Once that happens, designer code that names the old members probably stops compiling. This form is one of several that have to follow, and the forms changing alongside it get the same treatment.

I could keep the old member names as aliases in the enum so that designer files survive untouched. That would keep the mix of meanings alive, though, and every form would still mean something slightly different. I also don't want to reopen the form in the designer and let it reserialize everything. That tends to churn sizes, ordering and other unrelated properties. Editing the three assignments per control by hand keeps the change narrow. Sizes, tab indices and tooltips stay exactly as they are.

The value mapping here is uniform. Every `Element_1_N` becomes `eNode`, and both `NotDefined` and `Item` become `eNone`. The mapping matches what the other forms are doing for their own old values. One behavioral point needs care. `Item` as an identifier type probably had some meaning in the XML writer, such as tagging repeated entries. Replacing it with `eNone` drops that for these controls, which may matter if the partnerkarte output was read back by identifier. I still need to check the serialization code to confirm how the new values are handled. The `XmlTag` values must not move. They are `partnerkarte`, `telefonnummer`, `puknummer`, `puk_type`, `pinnummer`, `pin_type`, `simnummer`, `format`, `sim_type` and `bemerkung`, and `tpBemerkung` stays at null. The XML structure depends entirely on them.

Beyond this file, every other form that references the old member names needs the same rewrite, or the project won't build. I also have to look for code outside the designer files that switches on or compares against the old values. Serialization or clipboard helpers are the likely places, and they would also need updating to the new members.

A test should build the solution, then open this form and serialize a filled-in partnerkarte. The result should have a `partnerkarte` element containing the telefonnummer, sim, pin, puk, format and bemerkung children with their entered values. Loading that XML back should repopulate the same controls. A copy-to-clipboard run on one of these fields is worth adding too. It would show whether switching the clipboard attribute from `NotDefined` to `eNone` changes anything visible.